Skill scripts no longer build against the shared engine API. They import MRShared and use names the engine no longer has: condition values such as AiReady and TargetNone, and sort keys such as DISTANCE_ASC. Each skill needs to compile again and keep its current targeting and readiness behaviour.

ElementalShield still imports MRShared. Its GetCondition returns Skill.Condition.AiReady when the target is in Property.range and TargetNone otherwise. It also calls FindEnemies with TargetSort.DISTANCE_ASC, passing currentTarget as the extra argument and capping the result at CardMonCount. The other skill scripts spell the same ideas differently (Success, Ok, AttackTarget, NotExistTarget, CannotApplyTargetNotInRange, NEAR_FIRST, DISTANCE). So each file speaks its own dialect, and none of them match the shared API. I'm mapping each skill onto the common Available/NoTarget pair and the single Distance sort, and I'm dropping the MRShared import.

I'm not adding aliases for the old names. Aliases would keep the inconsistency alive across skills. The mapping looks one-to-one here: in range gives Available, otherwise NoTarget. The sort should still be nearest-first, which is probably what Distance means, but I still need to confirm that in the engine. That matters because the six-ally cap keeps the closest allies. A test should check that the result stays capped at 6 and ordered by distance. It should also check that an out-of-range target reports NoTarget. The remaining skills whose changes aren't listed still need the same conversion.